Calling clone() on a HaVaAnglesProxy gives back a wrapper that never frees its native copy. Disposing the clone leaves that copy alive, so every clone leaks native memory. The clone should own its copy, so that disposing it or finalizing it releases the copy.

Right now clone() passes swigCPtr to BrimetoSsiCommonPINVOKE.HaVaAnglesProxy_clone. It turns a zero pointer into null. Any other pointer is wrapped as new HaVaAnglesProxy(cPtr, false), so the wrapper has no ownership and disposal never deletes the native object. A clone is presumably a fresh allocation that only the caller refers to, so nobody frees it. The fix is to pass true as the ownership flag, which makes Dispose delete the copy. The alternative, having callers free clones by hand, gets past the IDisposable pattern and invites misuse.

This only works if the native clone really returns a new heap object, not a pointer into something the original owns. I still need to check that. If it returned shared storage, ownership would cause a double delete. The null path and the pending-exception check stay the same. A test should clone an instance, dispose the clone, and confirm the original is still usable. If possible it should also confirm that the native destructor runs exactly once per clone.